Copying or moving a folder tree raises the "copy finished" notification once for every subfolder level that completes, not once for the whole operation. Anyone listening to it sees several completions for a single copy. The notification should fire once, when the whole operation ends. A stop that happens late should still be reported as not finished.

RecursiveCopy walks subfolders by calling itself. At the end of every invocation it calls onFinishRecursiveCopy(true), so a nested tree produces one "finished" per folder level. When a stop happens during a recursive call, the caller sees isStopCopy after returning and exits early, so that path does not fire the callback. However, a stop that arrives after a level's last check still gets reported as true. I want one notification, from the outermost call. I'll track depth in a private level field, increment it around each recursive call, and decrement it in a finally block so an exception in a nested call doesn't leave the count wrong for later runs.

The final callback then fires only when level is 0, or when isStopCopy is set, and it passes !isStopCopy. That way a late stop at any depth is reported as false right where it's noticed. I should check that the early returns on isStopCopy elsewhere don't already raise the callback, and whether isStopCopy and level get reset before a new top-level call. A test should copy a nested tree and expect exactly one true, then stop mid-copy and expect false with no true.